Right-clicking a text item or rectangle on the workspace gives no item-specific context menu. Each item type should get its own menu through the frame that already follows and focuses the item. That lets users reach item actions directly from the canvas.

Today the frame's setup method stores the workspace and item, subscribes to the node's FocusChangeEvent, initializes against the item's RectTransform and refreshes. It knows nothing about menus. Text and rectangle items are about to declare a ContextMenuType that returns their own menu class. The frame is the natural place to attach the menu because it already wraps the item's rect and receives pointer focus. So during setup, when the item reports a non-null type and the frame has no ContextMenu yet, I add a component of that type to the frame's game object. Checking for an existing ContextMenu guards against stacking duplicate components when a frame is set up more than once. Items whose type is null simply get no menu.

I also call SetResizerParent with the current _isEnabled state during setup, so the resizer's parenting matches the frame's enabled state from the start. I still need to check that this call is harmless before Initialize(item.RectTransform) runs, and I should look at what _isEnabled holds at that point. I need to confirm that ContextMenuType has a base declaration returning null for other item types. I also need to check that the ContextMenu property looks the component up correctly.

Tests should confirm three things. A text item's frame ends up with exactly one TextItemContextMenu, even after the frame is set up again. A rectangle gets a RectangleContextMenu. An item with a null type gets no menu.